When several objects are dropped onto a property at once, each one is linked on its own. The link type is worked out again for every object, so the user may be asked for it more than once and the objects can end up linked in different ways. The link type chosen for the first object of a drop should apply to all the others, with the user asked at most once. This has to hold for every property kind, including those with their own linking rules. Callers also need an easy way to find the existing links of one panel object to a property.

Right now the base AddRemoteObject(object) checks the object's kind. A RemoteProperty goes to AddRemoteProperty. An AbstractNode, NodeProperty or PanelObject calls GetLinkType for that one object and then adds it. Nothing is handed back to the caller. A drop handler that loops over several objects therefore triggers GetLinkType each time. Two subclasses already have a two-argument AddRemoteObject(object, LinkType) that takes a type and returns the type it used, and their comments say a non-UNKNOWN type skips the prompt. One of them is private, though, and the other is public but does not override anything. Code holding only the base type cannot reach either one.

I will add a virtual AddRemoteObject(object, LinkType) to the base class that returns the type it used. The single-argument version will call it with LinkType.UNKNOWN, so existing callers behave as before. Both subclass versions become overrides. Putting the hook on the base is better than having the drop handler check for concrete subclasses, because the handler can then carry the returned type forward without knowing which property it is dealing with. In the base version, GetLinkType runs only while the type is still UNKNOWN and the object is an ICreatorObject. I need to confirm that GetLinkType accepts ICreatorObject and that nodes, node properties and panel objects all implement it.

There are some edge cases. A RemoteProperty brings its own LinkType, and that is the type I return. An object of an unrecognised kind adds nothing and passes the incoming type through unchanged. If GetLinkType can come back as UNKNOWN, for example when the dialog is cancelled, the next object will be asked again. I should check what it returns in that case. The drop handler itself still needs a look so it can be changed to feed each returned type into the next call.

While I am here, I will add a few helpers that callers need. One is a SetValue overload without a component or forceUpdate. Another is GetRemotePanelObjects(PanelObject), which filters remotePanelObjects by SrcPanelObject and relies on System.Linq being imported. Tests should cover these points. A drop of several nodes asks once and links every node with the same type. A leading RemoteProperty sets the type used for the rest. Calling through a base reference reaches each subclass override. The single-argument call links exactly as it did before.